The game-over test checks its "lost item comes back" rule by writing the hidden counts straight into Heir. It never shows that handing an item over in play marks it as lost. In-game giving can only add or subtract held items, so a flower given away is gone for good after a game over. Giving an item should mark it as lost, so a fall in the well returns it, and the test should prove this through real play.

Today the test sets Heir.SetItem(1, 3) and Heir.SetItemHidden(1, 2) by hand before the fall, then asserts item 1 is 3 with nothing hidden. That only checks the restore step on made-up state. On the scripting side, an XML item command only supports add, which changes the held count. There is no way for an event to move an item into the hidden pool that a game over returns. So I am letting the command take a hide amount that goes to PlayerState.SetItemHidden. I am not reusing a negative add, because that must stay a plain, permanent give. The hide path probably also needs the event data to take the item off the held count; I still need to check that.

The test should reach that state by playing in Middle. It clicks the fairy or flower spot, advances the dialogue, opens the item menu, picks the flower, clicks the receiver and confirms. After the fall it should assert item 0 is back to 1, its hidden count is 0, and the saved slot's player_data.items[0] is 1. The switches, the variable 701 step to 3, the achievement line, dieCount and the FirstMap load stay as they are. The click coordinates depend on the Middle layout, which is built through MapHints and MiddleCutscenes, so I should confirm they hit the right objects.